The mouse camera code has locals with meaningless names. The raycast results in the drag/pan logic are called `hit2` and `hit3`, and the transform read back when loading a save is called `transform1`. Because of this, the reference-point raycast and the cursor raycast are hard to tell apart, and the loaded transform is easy to confuse with the component's own `transform`. These should get descriptive names with behaviour left exactly as it is.

In the panning block, two raycasts run against layer 9 (`1 << 9`) within 300 units. The first runs only when `_shouldRecalculateReferencePoint` is set. It stores the hit's x/z, together with `_newCameraPostion.y`, into `referencePosition`, then clears the flag. The second runs every time and writes `newPosition` the same way. The difference `referencePosition - newPosition` then shifts the camera. Names like `hit2` and `hit3` hide which hit is the anchor and which is the live cursor, so I'm renaming them to `referenceHit` and `cursorHit`. I'm only renaming and leaving the layer mask, distance, miss behaviour and flag reset alone. On a miss the old reference or position is kept and no shift happens, and that stays as it is.

In `Load`, `transform1` is the `Transform` deserialized from the "mouseCameraTransform" key. Only its position and rotation are copied onto this object, not its scale. Calling it `savedTransform` makes the difference from the component's own `transform` obvious. All of these are method-local `out` variables or locals, so nothing else should reference them. Other files may be getting similar cleanup, though. No behavioural test is needed. A compile and a quick check that drag-panning and save-loading still work are enough.